When a user places a new Matten base block as a break on a roll, the old results are erased but the old base block's mat is not laid out again. The section between the old base block and the break point is left empty. The old block should be rolled out again up to the new block, so the drawing stays complete without the user re-running the layout by hand.

Today createBaseBlockAsBreak in ISHCT_Matten2 places the new base block at the picked point on the roll and erases the old result entities. In the test those are handles 50 and 60, and the erasure is one of the things the test checks, along with the new block's position. The test carries a note that rolling the old base block out again depends on the centreline pieces, so that step has been left out. Now that those pieces are probably available, I can reroll the old block. It should stop at the new block's position and not run along the whole original centreline. Otherwise the old and new mats overlap.

In the fixture the old result runs from 10,50 to 30,50 and the new block sits at 20,49. The expected rerolled polyline is 10,50;22,50 and carries the same RESULTPOLY xdata 1005:64. I don't derive the end point 22 from anything in the test, so I need to check that the roll logic really gives it. I extend the test to assert that this polyline exists, and I keep the existing assertions: handles 50 and 60 are erased, and exactly one new base block is placed at 20,49,0. The test name changes to say the old block is rerolled.